The private helper that returns how many retry attempts are allowed has a misspelled name, "RetryMaxAttemps". That makes the retry code harder to read and harder to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

The retry loop checks `requestData.Attempts <= this.RetryMaxAttemps()` in two places: once to decide whether to call `Task.Delay`, and once as the do-while condition. The method itself is private. Going by its doc comment, it takes the length of `WppRetryPolicy` when a policy is set, and otherwise falls back to `WppRetries`. The only problem is the misspelling "Attemps". It is a plain rename, and the logic, the `<=` comparisons and the delay handling stay exactly as they are.

Because the method is private, every caller has to be in this class. I still need to search the file for any other use of the old name, including comments or doc references, so that nothing keeps the misspelling or fails to compile. Nothing outside the class can depend on the name. No behavioural test is needed. Existing retry tests, if any, should still pass unchanged, and the compiler will confirm the rename is complete.